The workflow code is full of cryptic or misleading local names. In the start-task lookup, `srcs` and `descs` hold link source and target IDs, and `startIds` actually holds tasks. In `GetNextTasksAsync`, a list of tasks is called `link`. The loop-detection code uses `g1` and `link1`. Similar names such as `orginObj`, `retMapping2`, `m`, `ele`, `assms` and `t1` appear across the workflow tasks and the task factory. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

The start-task lookup collects every link's `TaskId` into `srcs` and every `NextTaskId` into `descs`. It keeps tasks that appear as a source but never as a target, and puts them into a `List<ITask>` named `startIds`. It returns null when there are none and also when there is more than one. When there is exactly one, it re-queries `Tasks` by that task's Id. The name `startIds` is wrong, because the list holds tasks and the code reads `startIds[0].Id`. `descs` reads like "descendants" or "descriptions" and means neither. I'll rename them `sourceIds`, `targetIds` and `startTasks`. In `GetNextTasksAsync`, the projection maps each matching link to its next task via `FirstOrDefault`, so the result is a list of tasks, possibly containing nulls, and it is named `link`. `nextTasks` fits. In the loop check, the grouping by `NextTaskId` keeps groups with more than one entry, and each such group is a repeat, so I'll call the lambda parameter `group` and the loop variable `repeat`.

I'm keeping the scope to renames only. The code does invite other cleanups: the redundant re-query of `Tasks` when `startTasks[0]` is already the task, `Contains` on lists where sets would do, and the possible nulls from `FirstOrDefault`. Mixing those in would make a naming review into a behaviour review. The same approach applies to the other files: `orginObj` becomes `original`, `m` becomes `match`, `retMapping`/`retMapping2` become `mappings`, `ele` becomes `mapping`, and `assms`/`assm` become `assemblies`/`assembly`. In the task factory I'll inline the throwaway `t1`, and in the JSON convert task I'll drop a stray empty statement. I'll also replace a cast comparison `(int)state != 0` with `TaskState.Empty`, which probably has value zero; that needs checking before I rely on it.

Each rename has to cover every use inside its scope, including the interpolated loop message, so the emitted text is unchanged. Existing tests should pass as they are. A test worth pinning down: a single start task is found, zero or multiple starts return null, and next-task resolution for a given state is unchanged.